In the Player command interpreter, the "cell" and "wait" commands crash on a missing or non-numeric argument, for example "cell" with nothing after it or "wait abc", because the parse throws. One mistyped command should not abort the whole script or session. A bad argument should be handled like any unknown command. "cell" should also accept a number written with a fraction or exponent.

Right now the line is split into `word` and `rest`. Then "cell" calls `int.Parse(rest)` and "wait" calls `float.Parse(rest, InvariantCulture)`. Both throw on an empty or malformed argument, and nothing in the dispatch catches it. There is also a mismatch: "wait" parses with the invariant culture, while "cell" uses the current culture, so the two behave differently on some locales.

I'll parse once, before the switch, with `float.TryParse` using `NumberStyles.Float` and `InvariantCulture`. That puts both commands on one culture-independent rule. If the parse fails for either command, I rewrite `word` to "?" so it falls into whatever path the switch already uses for unrecognized input. I should still check that the default case prints something sensible. "cell" then casts the float to int, which truncates, so "cell 2.7" selects cell 2. Very large values may also cast to odd results; I'm accepting that. I'm doing this instead of wrapping each case in try/catch because it keeps the cases to one line. Tests should cover "cell", "cell x", "wait", "wait 1e1", and "cell 3" with a non-invariant current culture, and check that none of them throw.